The data-access enums now have a single French vocabulary for read/write modes (Lecture, Ecriture, LectureEcriture) and for quarantine state, where the not-quarantined value is DeQuarantaine. This file still uses the old mixed names: WriteOnly, ReadOnly and ReadWrite for access modes, and Normal for quarantine. As a result it no longer lines up with the shared definitions and with the sibling BaseSetup and Mouvement files. The brand and supplier reference classes should use the shared names while keeping exactly the same behaviour: the same column access rules and the same filtering of brand contacts.

The brand loader walks the "contactmarque" child tables in A_Afficher. It wraps a row in a ContactMarque when its "quarantaine" value equals TypeQuarantaine.Normal and deletes every other row. The reference classes set access modes through the old names. Ref_Marque forces "quarantaine" to WriteOnly. Ref_FournisseurR is ReadOnly at table level, forces every column to WriteOnly and forces "no_fournisseur" to ReadOnly. Ref_LienFourMarqueW and Ref_FournisseurW are ReadWrite, and Ref_FournisseurW forces "quarantaine" to WriteOnly. The neighbouring supplier, store and movement files are moving to the new names, so the old spellings here are the odd ones out.

I map each value one to one. ReadOnly becomes Lecture, WriteOnly becomes Ecriture and ReadWrite becomes LectureEcriture. For quarantine, Normal becomes DeQuarantaine, the not-quarantined state the supplier contact filter also compares against. I keep it a pure rename rather than rethinking each class's access rules. Some combinations look surprising, such as a Lecture table whose columns are all forced to Ecriture except the key. Changing that would alter what gets read and written at runtime, which belongs in a separate, deliberate change and needs its own look. The same goes for the comment in Ref_Marque about the "lien" view. The rename leaves what it describes untouched.

The main edge case is the quarantine comparison. I need to confirm that DeQuarantaine really means the same state Normal did, most likely through its underlying value, since the cast is from a raw column value. If it does not, brand contacts would silently be deleted instead of kept. Any other use of the old TypeRW or TypeQuarantaine names elsewhere in the project still needs a search, because the remaining files change in step.

The build is the first check, because any leftover old name should fail to compile. Beyond that, a test should load a brand with one quarantined contact and one not quarantined. It should assert that only the second becomes a ContactMarque and the first is deleted. It should also check that the forced Comportement on "quarantaine" and "no_fournisseur" matches the previous modes.